The compression member drawing code no longer builds against the updated shared libraries. The void shape enumeration now uses the names Ellipse, Rectangle and Triangle, so references to Round, Rectangular and Trapezoid break. Dimension creation now returns its two lists as out parameters instead of ref. The unqualified WPF Line and Polygon names have probably become ambiguous with types in the referenced Renledex namespaces. The drawing should compile again and produce the same voids and dimension strings as before, so that member elevations and sections keep rendering correctly.

This drawing code branches on c.Member.VoidLocations[i].Designation.Shape to draw each void. For every void location it works out an offset and a spacing, then loops over NoOfVoids drawing one shape per void. The branches test VoidShapes.Round, VoidShapes.Rectangular and VoidShapes.Trapezoid. Further down, it builds dimension strings by calling Dimension.CreateDimensions with ref cd and ref cdl, and then passes those lists to Dimension.DrawDimensionOnCanvas. It does this three times, with different signs on scaleFactor for the offsets. The cd and cdl variables start out null and are reused across the calls.

The shared types have moved underneath this file. VoidShapes now names its members Ellipse, Rectangle and Triangle. The sibling drawing files are being moved from their own old spellings (Round, Circular, Square, Triangular) to those same three names, which confirms the new set. CreateDimensions now declares its list parameters as out, so a ref argument no longer matches. The file also uses Line and Polygon unqualified through System.Windows.Shapes. Something in Renledex.Graphics.Dimension or Renledex.Core.Members probably now exposes types with those names, which makes the references ambiguous. The sibling files are adding the same kind of aliases for Line, Polygon and Point, so the cause looks shared.

For the ambiguity, I prefer file-level using aliases that bind Line and Polygon to System.Windows.Shapes. The other choice is to qualify every construction site in the void and dimension code. That would be more churn, and it would not match how the neighbouring files handle it. Because the aliases sit beside the existing usings, every current use resolves to the WPF shape exactly as before. For the enum, I map each branch to the new member in the same position: Round becomes Ellipse, Rectangular becomes Rectangle, and Trapezoid becomes Triangle.

The Trapezoid-to-Triangle mapping is the one I am least sure of. The other files call that third shape Triangular, so this file's name was already out of step with them. I still need to check that the geometry drawn in that branch, probably a Polygon built from its points, fits what a Triangle designation now means in the core model. If the model intends a true triangle and this branch draws four corners, that is a separate fix, and I will not fold it in silently.

For CreateDimensions, switching all three call sites from ref to out is the whole change at the callers. The null initialisers on cd and cdl become redundant but are harmless. I leave them in place, since the sibling file still describes those lists as starting null. The arguments after the lists, including the negative scale factors in the third call, stay as they are, so the dimension layout should not move. Probably other callers of CreateDimensions elsewhere in the project need the same edit. The void-shape renames also reach beyond these files, and the shared leg side names (now Exterior and Interior) and the rebar size names change in the neighbours too. Each of these needs a look across the project.

A test should build a member with one void location of each shape. It should check that an Ellipse location gets ellipse primitives and a Rectangle location gets rectangles, with NoOfVoids of each. A Triangle location should get polygon shapes with the expected point count. A location with a single void should also be covered, since the spacing then drops to zero. The test should also check that the dimension strings in all three places produce the same line segments and leadered dimensions as before, for both the positive and the negative scaleFactor cases.